The two-column review exercise reads the saved TipoInput setting (0 to 3) but translates it into input modes that do not line up with how the other exercises translate the same setting. A user who chooses an input method in the options should get the same method in every exercise. The aim is for this form to honour the shared meaning of each value, mouse, keyboard, two-switch and one-switch, with a sensible default when the stored value is out of range.

Right now the form first sets a default of ScansionePulsanti. It then maps My.Settings.TipoInput values 0, 1, 2 and 3 to ScansionePulsanti, Cursori, MovimentoMouse and SceltaMultipla before passing IntervalloScansione and calling the setup routine. The other exercise forms map the same setting to entirely different member names, such as ScansioneClassica, DoppioClick, ButtonMouse, qwerty and Un_impulso. So one stored setting means something different depending on which exercise is open. The likely cause is that each form was written on its own against whatever names seemed right at the time. The enumeration in libTastiere probably exposes Mouse, Tastiera, BiTasto and MonoTasto, which makes the older names wrong or at least out of step with it.

I'll use those four members in the same order in every form: 0 is Mouse, 1 is Tastiera, 2 is BiTasto and 3 is MonoTasto. I'll keep the existing Select Case rather than change how the setting is stored, because the option screen presumably already writes 0 to 3. The default before the Select also becomes Mouse. Any value outside 0 to 3 therefore falls back to plain mouse input, and the existing comment about that default still holds. The font handling and the IntervalloScansione assignment stay untouched. I still need to check the other forms for stale comments that name the old default, and to confirm that the options screen labels the four choices in this order.

A test should set TipoInput to each of 0 to 3 and check that the control receives Mouse, Tastiera, BiTasto and MonoTasto respectively. It should also check that a value such as 4 or -1 leaves Mouse in place, and ideally that every exercise form gives the same result for the same setting.